The address-registry test that starts the AddReg web service opens its ServiceHost by copying the thread dance that works around Mono leaving a transaction current on the opening thread. The copy could drift from the original, and the fix should live in one place. That test also must not pick up the edge tests' longer binding timeouts.

Today EdgesDatabase.Open raises each endpoint binding's ReceiveTimeout and SendTimeout to two minutes. It then opens the host on a separate thread, because Mono's ServiceHost.Open leaves a transaction current on whatever thread opens it. Any exception is captured and rethrown on the test's thread, since one left on its own thread would end the test process. TheAddRegWebServiceAnswersFromTheHerRegister repeats that open-and-rethrow block by hand, which is why it needs System.Threading. Calling Open from there would bring in the timeout change as well, and that test has no reason for it.

So I'm splitting Open. The thread-and-rethrow part becomes a public static OpenOnItsOwnThread that returns the host. Open keeps raising the timeouts and then delegates to it. The Mono note moves onto the new method's summary, and Open's summary points to it. The address-registry test then calls OpenOnItsOwnThread directly and drops its now-unused System.Threading import. A test should check that a failure in host.Open still surfaces on the caller's thread.